On Mono, our DataGrid-based list sometimes displays nothing. If the grid's data source is set again to the object it already shows, all of its columns disappear. If a list starts out empty and then fills, no rows are drawn. After that, clicking on the grid no longer moves the current cell or the list's position. On Windows the same grid behaves normally in all three cases. The grid should show its columns and rows, and respond to clicks, the same way on Mono as it does on Windows, so the application can be used there.

MyDataGrid currently adds only a few things to DataGrid: ScrollToRow, which calls GridVScrolled when there is a data source and a non-negative row, plus mouse-move and command-key handling. It has nothing for three Mono behaviours. First, Windows treats assigning the same DataSource as no change. Mono rebinds with an empty DataMember, and that clears the column styles of the table style in use. Second, when a list fills from empty, Mono moves the current cell before the grid has built rows for it. That throws inside the grid, so the internal rows array is never built and nothing is drawn. Third, the same throw probably leaves the grid's CurrentCell setter flagged as busy permanently, so clicks stop moving anything.

For the first problem I shadow DataSource and skip the base setter when the value is the same object. Shadowing rather than overriding means only calls through a MyDataGrid reference get the guard. I still need to check that callers assign through that type. For the rows, I read the private "rows" field by reflection. If it is shorter than ListManager.Count, I invoke RecreateDataGridRows(True). I do this in OnPaint and before the scroll in ScrollToRow, since scrolling to a row that has no row object would also fail. Catching the original exception is not an option because it happens inside the grid. For the clicks, I reset the private "setting_current_cell" flag to False in OnMouseDown before calling the base handler. No setter can be running at that moment, so the reset cannot cut into real work.

These private members exist only in Mono's implementation. Every reflection lookup therefore has to tolerate Nothing so that Windows is unaffected. The rows field is checked for Nothing and the busy field is checked before SetValue. The GetMethod call is reached only once rows was found, which assumes both exist together. Tests should check three things on Mono. Reassigning the same source keeps the columns. A list going from empty to filled draws its rows and scrolls. A click afterwards changes the current row. On Windows, nothing should change.